InventoryPage still carries leftover XAML-loading plumbing: a runtime path that loads the page's XAML and looks up a named "Page" element, plus the XAML compilation attribute. Its layout is meant to come from code. The page should build and construct without depending on XAML being loaded or compiled, in line with the other page classes.

Right now InventoryPage has `[XamlCompilation(XamlCompilationOptions.Compile)]`, a `Page` field marked `GeneratedCode`, and an `__InitComponentRuntime` method. That method calls `LoadFromXaml` and then fills `Page` through `FindByName`. None of this fits a page whose item templates are built in C# by `CreateCountListTemplate`, so I am removing the attribute, the field, the method and the now-unused `System.CodeDom.Compiler` using. The same cleanup applies to CountingListPage, DeliveryCheckPage and the restaurant order-line and claim pages. I still need to check two things: that nothing else reads `Page`, and what the constructor calls to set the page up once the XAML path is gone.

In the cell template, `Layout.PaddingProperty` stops resolving cleanly once this is reworked. Probably some other `Layout` type or namespace is now visible in `ElroVo`. I am fully qualifying it as `Xamarin.Forms.Layout.PaddingProperty`, which is the same fix DeliveryCheckPage needs, rather than renaming the other symbol. A test should construct InventoryPage with no XAML resource present. It should then check that the item template produces a `CountListCellView` with 12,4 padding and a tap recognizer bound to `BindingContext.ItemClickCommand`.